Every PDF or Word résumé import starts from scratch, because a fresh handler is built each time. Any structure profile the user has just approved is lost by the next import. Approvals should carry over for as long as the window stays open, so users aren't asked to confirm the same layout again and again.

Right now `GetImportHandler` in `ResumeFormatHandlers` builds a new handler on every call: `PdfResumeImportHandler` for `ImportFormat.PdfResume` and `WordResumeImportHandler` for `ImportFormat.WordResume`. Anything a handler learns while importing, such as approved structure profiles, is dropped with that instance. I'm switching both formats to one shared class, `OfflineResumeImportHandler`, set up with `ModuleFormatIds.PdfResume` and `ModuleFormatIds.WordResume`. One instance of each lives in a readonly field and is returned every time, so the remembered profiles last as long as the `ResumeFormatHandlers` object. The other formats are stateless, so they still get a fresh instance per call.

Reusing the handler carries a risk. State from one import could bleed into the next, so the handler probably needs to reset its per-file data and keep only the approvals. The two formats get separate instances, which keeps PDF and Word profiles from mixing. I still need to check who owns `ResumeFormatHandlers`, so that its lifetime really matches the window. A test should show that two calls for the same format return the same instance, that PDF and Word return different ones, and that a profile approved once is not asked for again on a second import.